In this proxy, the Update and Delete calls hand back before the remote service has finished the work. Any fault from the service is lost, and the channel factory is closed while the call may still be running. Callers need both methods to finish only when the remote work is done, and to see its errors.

Today Update and Delete each wrap a synchronous lambda in Task.Run. The lambda gets a factory from GetFactory, calls CreateChannel().Update(contract) or Delete(contract) without awaiting what the channel returns, and then closes the factory. The channel operation returns a task, so the lambda finishes as soon as the call is issued. That means the outer await comes back early, the surrounding catch only sees errors thrown synchronously, such as when the factory is created, and Close runs while the call is still in flight. A test that updates a record and then reads it back can therefore see stale data.

The fix is small. I make each lambda async and await the channel call before closing the factory, so the Task.Run overload that unwraps a Task is used. Faults then flow into the existing catch and get wrapped the way other errors are, and Close only runs after the call has finished. If the call fails, Close is skipped; that is how it already behaves for synchronous errors, and I leave it that way. Other methods in this proxy, and other proxies, probably have the same pattern and still need checking. A test should update a record and then Get it to confirm the new Name, and delete one and confirm Get returns null.